Empty replies from the 485 device make the reply handler throw an exception. The handler should follow its own comment: a reply that is too short or has the wrong first byte should show nothing at all, with no crash and no error pulse.

The handler reads bytes[0] and compares it to 0xE5 before it checks bytes.Length > 25. An empty array therefore throws IndexOutOfRangeException before the length test can reject it. The comment above the condition says replies that fail the length or first-byte check show nothing. So the exception breaks that promise, and it probably breaks whatever surrounding handling expects a silent return. Replies with 1 to 25 bytes don't crash today, because the first element exists and the length test fails. Only the zero-length case is broken.

The smallest correct fix is to swap the operands so the short-circuiting && tests the length first. I'm not adding a separate empty-array guard, because the length test already covers that case once it runs first. The behaviour for long replies doesn't change, and neither does the 25-byte prefix comparison. A test should send an empty reply and a short non-empty one and expect no exception and no output. It should also confirm that a matching long reply still passes.